The Bloodhaven role ability that makes players glow can throw a null reference when the local player is not in a room. This happens both when the ability fires and when the glow ends five seconds later. The ability should skip the room visuals quietly in that case and not crash.

Right now the ability case reads `localPlayer.CurrentRoomHandler` directly and calls `SetGlowingTargets(players)` on it. It then schedules a callback through `VisualHandler.Instance.PerformAction` that runs after 5 seconds. That callback reads `CurrentRoomHandler` again and calls `ClearGlowingTargets` and `LoadCrowCorruption`. If the player has no room handler at either moment, we get a null dereference. The player may be moving between rooms, or the room may have been torn down during the delay.

I'll fetch the handler into a local variable. If it is null at the start, I break out of the case and schedule no visual effect, since nothing was set to glow. Inside the callback I fetch the handler fresh rather than capturing the first one. The comment says corruption should reload in whatever room the player is in by then, so a fresh fetch keeps that behaviour. If that handler is null, the callback just returns.

One edge case stays open. If the player moves to a different room during the 5 seconds, the old room's glow is not cleared here. That probably needs a separate look.

A test should check that the ability with a null handler neither throws nor queues an effect. It should also check that a handler which becomes null before the callback runs causes no exception.